The monitoring camera button controller does not line up with the group controller it talks to. It reads camera order and group state through members the group controller does not offer. It also calls its own private colouring, highlight and interactivity helpers, which have no body in this class. So the button cannot show its camera number or colour itself for the chosen or pointed group. The button should number itself by its camera's position in the group and colour itself from the group's real selection and pointer state. Colouring, highlighting and interactivity should run through the game's own logic for that class.

Right now `SetNumberText` builds the label from `Group.Cameras.IndexOf(_camera)`. The colour-reset path checks `Group.pressed` first and then `Group.groupPointed`. If the group is chosen it calls `SetColors(groupChosenColor, true)` and returns. If it is only pointed it calls `SetColors(groupPointedColor, false)` and returns. The code comment fixes the order: chosen group, then pointed group, then destroyed, then normal. None of the three group members it reads matches what `MonitoringCamerasGroup_Controller` uses elsewhere. That class keys pointing off an `IsPointed` property backed by `<IsPointed>k__BackingField`, and it tracks its cameras with `_currentCameraIndex` and what I expect is a `_cameras` collection. Selection probably lives behind `IsCurrentGroupSelect`, so I still need to confirm that property exists before relying on it.

The fix on the group side is to point at the real members. I'll use `Group._cameras.IndexOf(_camera)` for numbering and `Group.IsCurrentGroupSelect` and `Group.IsPointed` for the two early-return checks. I'm keeping the precedence and the early returns exactly as they are. The comment says interactivity is only restored after those two checks, and changing that order would alter which colour wins when a group is both chosen and pointed. Reading `_cameras` directly instead of adding a new public `Cameras` wrapper keeps the group class from growing an accessor just for this, as long as `_cameras` is reachable from here.

The second gap is the helpers. `SetColors`, `HighlightEnable` and `ToggleInteractivity` are called but not defined in this partial class. Their behaviour lives in the game's compiled type, so I don't want to reimplement it in managed code and risk drifting from what the game does. Instead each one looks up its native method once and forwards its arguments through `IL2CPP.il2cpp_runtime_invoke` on this instance. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary`, so native failures come back as managed exceptions and are not silently dropped. The method lookups go in a static constructor that first resolves the class pointer from Assembly-CSharp and runs the class initialiser. The signatures must match exactly: `SetColors(Color32, bool)`, `HighlightEnable(bool)` and `ToggleInteractivity(bool)`. A wrong parameter type string would give a zero method pointer and a failure on the first call.

Because instances are wrapped from native objects, the class also needs a pointer-taking constructor chained to the base, plus a parameterless one so existing construction still works. That means a using for UnhollowerBaseLib. The argument block is built with stackalloc and points at the parameter locals. That is fine because the call is synchronous and the locals outlive it.

Other files move with this. The group controller gains `destroyedCamsCount`, `blackScreen` and a `ShownCameraButtons` list, each wired through field or method lookups in its static setup, which the "destroyed" branch of the reset logic probably relies on. I still need to check that every other caller of the old `Cameras`, `pressed` and `groupPointed` names is updated too.

For tests, I want a button whose camera sits at a known index in `_cameras` to display that index. A chosen group should produce the chosen colour and return before interactivity changes, even when it is also pointed. A pointed, unchosen group should produce the pointed colour. I also want to pin down that each of the three forwarded helpers resolves to a non-zero method pointer and that a native exception surfaces as a managed one.